The About window chooses its product artwork using ProductType members named ePD_WCL, ePD_WCR and ePD_WC360. The rest of the code is moving to a single naming scheme for the Link, Retail and Cloud product types. This window should use that same scheme so the project builds and picks the same image per product.

The switch on GetSystem().GetProduct().ProductType here handles three products. The Link case (ePD_WCL) and the Retail case (ePD_WCR) each build a pack URI. They choose it by checking whether UILanguage is 1028 or 2052, and only set PicAbout.Source when a URI was picked. The Cloud case (ePD_WC360) and the default case do nothing. Other windows name the same three products differently: eBCBL, Office, WCL_Type, LINK_PROD and so on. The shared enum is being settled on PT_WCLINK, PT_WCRETAIL and PT_WCCLOUD, so the old names here will probably stop compiling.

I'm mapping WCL to PT_WCLINK, WCR to PT_WCRETAIL and WC360 to PT_WCCLOUD, and leaving the bodies and language checks as they are. The only risk is matching the wrong product, which would show another product's artwork. It's worth a look that no other file in the project still uses the old member names. A test should set each product type and check which image source results, including that Cloud leaves the source unset.